Bitmap font glyphs break in two situations. A glyph whose pixel map is as large as the drawing surface allows, or larger (for example a 130×10 map), fails when it is drawn. A stored glyph of 128×10 should also load back without error. A glyph whose canvas has been enlarged with setCanvasSize can no longer be recoloured with setCharColor, or saved and reloaded. All of these should work: oversized glyphs should be drawn cropped, and enlarged glyphs should behave like any other glyph, with the new area left blank.

When the glyph bitmap is built from the byte map, the loops run over the full map width w and height h and call SetPixel for each ink cell. If the canvas is smaller than the map, which probably happens when the size is capped near SIZE_MAX, SetPixel goes past the bitmap's edge and throws. The recolour path has the same shape. It loops over w and h and reads charMap[x+y*w] before writing to canvas. setCanvasSize replaces the canvas, but its own comment says the char map keeps its old size. After the canvas grows, the map is shorter than w*h, and the lookup runs off the end of it.

I want to cap both drawing loops at the real bitmap size: Width and Height in the build path, canvas.Width and canvas.Height in the recolour path. The map is then read only where a pixel exists. In setCanvasSize I will rebuild charMap at the new w*h so its stride always matches the canvas. I fill it with 1, which means no ink, because only 0 draws white. Then I copy the old cells across, reading at the old stride canvas.Width, before the old canvas is disposed. An old map could be shorter than the old canvas, so each read checks the old index against charMap.Length. The other choice is to leave the map alone and add bounds checks wherever it is read. That spreads the size mismatch to every reader, and toStream would write a map that disagrees with the saved size. The comment in setCanvasSize needs updating. Enumerable.Repeat needs System.Linq, and I still need to check that it is imported.

A test should cover three cases. First, a 130×10 all-ink map should draw without throwing, and pixel (127, 9) should be white. Second, a hand-written 128×10 record should load through fromStream. Third, a 4×7 glyph grown to 6×9 should accept setCharColor, save with toStream, and load back.